Scripts across the game reach shared runtime state through a global with very terse, cryptic member names, for example `_S.PL` for the player, `_S.LVLS` for levels, `_S.AU` for audio and `_S.NUI` for the menu UI. New readers can't tell what these refer to, and the abbreviations make the code hard to search and maintain. We want every script, including this falling weapon pickup, to use clear, descriptive names for the player, camera root and related state, with no change in gameplay behaviour.

This pickup sits at y=100, out of view, until the hero's x plus 15 passes its own x. Then it drops to y=0 and falls under a shrinking parachute. Once it has landed, if the hero comes within 1 unit, it instantiates the weapon, unparents the biker's old weapon, assigns the new one, calls `weapon_to_item` with the part's `item_s`, and destroys itself. Every frame it also yaws to match the camera root. All of these lookups go through `_S.PL` and `_S.cam_root`, and the short names are the whole problem.

The shared state is being renamed project-wide: `_S` becomes `GameState`, `PL` becomes `Player`, and `cam_root` keeps its name under the new owner. So this file only needs to swap those references. The logic, the thresholds (15 units, distance under 1), the null check on `Hero` and the order of weapon replacement all stay exactly as they are. I considered keeping `_S` as an alias and migrating gradually, but that would leave two names for the same state. The other scripts are moving in the same pass, so I'll switch them all.

Other scripts have to follow. The tower, shot place and bomb drop place use `LVLS`, `AU`, `NUI` and `SL`, which become `Levels`, `Audio`, `MenuUi` and `SaveLoad`. `POOL` keeps its name. The project won't compile until every reference is updated. A quick play-through should confirm the pickup still appears, falls and hands over the weapon unchanged. It should also confirm that the pickup stays held out of view when no hero exists, since the `Hero` guards are kept.